The compression self-test builds its own test images inline: a noisy 2400×1600 PNG drawn pixel by pixel and a blank 8×8 JPEG. The new image-toolkit tests need the same kinds of pictures, so this drawing code would be copied again. Test images should come from one shared place so every test file makes them the same way and stays short.

Right now CompressionSelfTestShrinksLargeImagesAndKeepsSmallOnes makes the large image by itself. It seeds a Random with 1, sets a random colour on every fourth pixel in each direction of a 2400×1600 Bitmap, and saves it as PNG under Ui.Temp. The small image is a blank 8×8 Bitmap saved as JPEG. The new ImageToolkitTests need a noisy large PNG and a tiny JPEG too, and the resize test needs a plain 400×200 PNG. So I'm moving this into a helper on Ui. It takes a file name, width, height, a flag for noise, and an ImageFormat, and returns the path. I'm not copying the loop into each test class.

The helper has to produce the same noise pattern and blank output as now. Otherwise the "compressed is smaller than the original" check and the byte-for-byte copy check on the small image could behave differently. It should keep the fixed seed so runs stay repeatable. It saves under Ui.Temp, which the shared setup creates and now also deletes when the process exits. Once the loop is gone, this file's System.Drawing imports are probably still needed, because it still uses Size and ImageFormat. The assertions themselves stay unchanged.